In LobbyPage, the review-popup logic stores the milestone derived from the player's last stage in a local variable named `temp`. The name hides what the value is: the stage threshold (5, 15, … 95) that is compared with and then saved to `LocalDatabase.IsGetReviewReward`. This is part of a wider cleanup of vague `temp`-style names across the project. The variable should get a name that says what it holds, and behavior must stay exactly the same.

Right now the lobby reads `GetUserLastStage()` and walks a descending chain of `>=` checks to find the highest threshold the player has reached. The thresholds run from 95 down to 5 in steps of ten. A stage below 5 leaves the value at 0. The popup is shown only when the stored `IsGetReviewReward` is strictly less than that threshold. It then sets `_IsActive` on GameInfoManager and writes the threshold back, so each milestone triggers the popup at most once. The logic is fine; the problem is only that `temp` says nothing about any of this. I'll rename it to `reviewMark`, a name that marks it as the review milestone.

I could fold the chain into arithmetic, something like rounding down to the nearest value ending in 5. That would make this a behavior change that needs its own checking, and the aim here is a pure rename, in line with the other cleanups such as `_TurnSpeed` and `obstacles`. So every comparison, every constant and the strict `<` stay exactly as they are. The variable is local to this block, so nothing outside it needs to change. A test, if anyone writes one, should confirm three things: a stage below 5 never shows the popup, stage 14 saves 5, and stage 100 saves 95. It should also confirm that re-entering the lobby at the same milestone does not show the popup again.